Peptide lookups in the protein digest store sometimes report a peptide as missing even though it was added for that protein. The lookup should agree with how peptide arrays are actually sorted when they are added, so that membership results can be trusted.

Today `Add` documents that peptides must be sorted ordinally. The lookup that builds each per-protein dictionary calls `Array.BinarySearch(digest, pep, StringComparer.Ordinal)` against the stored `digests`. The arrays handed to `Add` are probably sorted with a plain `Array.Sort`, which uses the default comparer, not ordinal order. Binary search only works if it uses the same ordering that sorted the array. When the two orders disagree, the search can walk the wrong way and return a negative index for a peptide that is present. Mixed case, or punctuation in modified-sequence notation, are likely places where they differ.

I could keep ordinal order and make every caller sort with `StringComparer.Ordinal`. But that means finding and fixing every call site, and any one I miss brings the bug back. Using the default comparer in the search matches what callers most likely already do, and I will update the summary on `Add` to say so. I still need to check the callers for any that really do sort ordinally.

A test should add a peptide array whose default order differs from its ordinal order, sorted with `Array.Sort`. It should then check that every added peptide maps to true, that an absent peptide maps to false, and that a protein with no digest gives false for all its peptides.